In the third hand the computer decides whether to sing Truco, Re-Truco or Vale 4, or to play on, by checking whether the player's remaining third card beats its own. That check is currently given the computer's hand position instead of the value of the card it holds there. So the decision does not depend on the actual card, and the computer can bluff or hold back at the wrong moments. The check should be made against the real value of the computer's remaining card, so its third-hand singing follows the cards actually in play.

In the third-hand branch of TrucoTec, the computer's remaining card is always looked up as Operacion.ValoresCartas(Operacion.CartasRepartidas(PosicionJugadorMano)). That value drives everything else: it is compared with Operacion.ValorCartaMano3JugadaJugador, and it is checked against the thresholds 5, 4 and 2 that gate SubCantoSoloTruco, SubCantoSoloRetruco and SubCantoSoloVale4. The calls to Operacion.FnTerceraJugadorMejor in these four conditions are the exception. They receive PosicionJugadorMano itself, which is a slot index and not a card value.

FnTerceraJugadorMejor is probably meant to answer one question: can the player's third card beat a given card value? Its name and the way it sits next to the value comparisons suggest this. Given a position, it compares against a small index that has nothing to do with the card's strength. The result is that the "Not FnTerceraJugadorMejor(...)" guard is effectively arbitrary. Whether the computer enters the outer singing branch, or sings Truco, Re-Truco or Vale 4 in the ElseIf arms, then depends on which slot the card sits in, not on how good it is. That is the bug I want to remove.

The fix I'm choosing is to pass the card value at each call site, using the same expression the surrounding code already uses. I could instead change FnTerceraJugadorMejor to accept a position and do the lookup itself. That would alter the function's contract, and any other caller that already passes a value would then break silently. Keeping the function as it is and correcting the argument is the narrower change, and it matches how the rest of this block reads. I could also cache the value in a local to shorten the lines. I'll keep the inline expression so the edit stays minimal and matches the code around it. I still need to look at the other calls of FnTerceraJugadorMejor in the project, to make sure none of them has the same position-for-value mistake.

All four occurrences have to change together: the outer If and the three ElseIf arms. If only some are fixed, the arms would disagree about whether the player is favoured. Nothing else in these conditions changes. The 13 guard on ValorCartaMano3JugadaJugador stays, and so does the tie rule that counts equal values as a win only when TexMano1 shows "Computadora". The personality exclusions for "Los Dinosaurios" and "El Abuelo" stay too, as do ValorTrucoPosible = 14 and the Exit Sub checks on CancelarTruco and FinJuego.

A few edge cases are worth checking. One is when the computer's card value happens to equal its position index: the old code then behaved correctly by accident, so some test hands will not show a difference. Another is the boundary values 5, 4 and 2. The value fed to FnTerceraJugadorMejor now matches the value tested against those thresholds, so the two parts of each condition finally describe the same card.

A test should fix a third-hand position where PosicionJugadorMano and the card value differ clearly. It should then confirm that the computer's choice of SubCantoSoloTruco, SubCantoSoloRetruco, SubCantoSoloVale4 or no song follows the card value and the player's possible third card. Swapping which slot holds the same card must not change the outcome. I would also pin down one case where the player's third card is known to be better, and check that no song is made.